The accounting voucher tests drive frmMovimientoContabilidadRegistro from the dialog answerer. When the editor raises its own message boxes while lines are being added or the voucher saved, the test can stall or answer them incorrectly. The voucher should be filled, saved and closed reliably, with those messages answered like any other.

Today the OnForm callback receives the registration form and, inside that same call, sets txtDes, adds each line with btnAgregar, clicks btnGuardar, and cancels the form if it is still visible. The callback runs from the answerer's timer tick. The editor's PerformClick handlers can open MessageBox dialogs, and those modal loops then start inside the tick that the answerer is still handling. So the answerer may not get to them as it should, and the test can hang.

I'm wrapping the whole body in r.BeginInvoke, so it runs as a posted message after the callback has already returned True. That matches what AlDialogo does with dlg.BeginInvoke. The logic stays the same: same fields, same line loop, and the same cancel when the form stays open because its input was refused. A test should show that the voucher is saved and the form closes with no unanswered message box.